On the account management screen, tapping "Email" or "Phone number" under the add-identities list should open a signup form for that one type only: email entry for Email, phone entry for Phone number, never the other. It needs to work reliably so users can link the identity they picked.

The signup fragment has a block guarded by Signup.Source == SignupSource.AccountLink. It finds the signup_chooser view and, per its comment, picks the account type from the fragment arguments. That branch probably belongs to a wizard-style flow, but account management also links accounts, so the two sources share one value. The guess is that this makes the chooser logic run where it should not, and the wrong or mixed form appears. The fix is a separate AccountWizard source that the chooser block checks, leaving AccountLink for the management screen. The other option, extra conditions inside the AccountLink branch, would keep tangling two flows. The phone path also needs SignupVariant.PhoneExclusive to share the "Phone Sign Up" title and GA tracking with SpecificPhoneExclusive. I still need to check which callers should now pass AccountWizard.

The test signs in and starts AccountManagementActivity. It waits for linearLayout_addidentities, then taps the child whose text contains each type in turn. It asserts that the top activity is SignupActivity showing the matching prompt, "Enter your email" or "Enter your phone number", and not the other prompt. It then finishes that activity and checks that control returns to the accounts screen before the next round.